The PayPal responder control is hard to read and maintain. Its locals are called text, text2 and so on, its events are wrapped in hand-written synchronized add/remove accessors over private backing fields, and its string checks go through the Visual Basic runtime's comparison helper, so the class depends on Microsoft.VisualBasic. I want the class rewritten in plain, idiomatic C# with meaningful names and no Visual Basic runtime use, while behaving exactly as it does now. It raises the same events with the same arguments in the same cases. This matters because payment notification handling must stay correct while becoming easier to review.

ResponderControl does all of its work in OnInit. It reads item_number from the posted form and builds the endpoint from the PayPalUrl app setting, falling back to the live PayPal address when the setting is empty. It echoes every form field back with cmd=_notify-validate appended and reads the reply. When the HTTP status is OK and the body is VERIFIED, it raises PaymentVerified, but only if payment_status upper-cased equals COMPLETED. Any other body raises PaymentError with the raw response, and a non-OK status raises HttpError. That flow is correct as it stands. The trouble is how it is written. Names like text, text3 and text5 hide what each value is, text5 is only a pointless copy of text4, and the comparisons go through Operators.CompareString, which pulls in Microsoft.VisualBasic.CompilerServices.

For the comparisons, CompareString with its third argument false is an ordinal, case-sensitive comparison that treats null as an empty string. Plain string equality is also ordinal and case-sensitive. The null case can't come up here: ReadToEnd never returns null, and the payment_status value is coalesced to an empty string before ToUpper is called. So switching to == keeps the results the same, including that "verified" in lower case still counts as an error.

For the events, the explicit accessors marked MethodImplOptions.Synchronized lock on the instance. A field-like event declaration gives thread-safe add and remove without that lock. Nothing in this class locks on itself, so subscribers see no difference, and I can drop the three private backing fields and the System.Runtime.CompilerServices import. Raising each event with ?.Invoke does the same thing as the current copy-then-null-check, in one line. This needs C# 6, so I should confirm the project's language version allows it. I'm choosing field-like events over keeping the accessors and only renaming things, because the accessors add nothing the compiler doesn't already provide.

I'll also give the locals real names: orderNumber, payPalUrl, validationRequest and payPalResponse. I'll remove the redundant base. and this. qualifiers on Page, Controls and DesignMode, and drop the explicit long cast on ContentLength, since int widens to long implicitly.

One thing to check is httpWebResponse. Right now it starts as null. If I declare it without an initializer, the compiler's definite-assignment rules require every path through the try/catch that reaches the status check to assign it. I need to look at the catch block before relying on this. I'll do the same with httpWebRequest, declaring it where it is created. Once the Operators calls are gone, this file no longer needs Microsoft.VisualBasic.CompilerServices. Whether the project reference itself can go depends on other files, which I still need to check.

A test should post a form to the control with a stubbed validation endpoint and cover each branch. A VERIFIED body with payment_status "Completed" in mixed case raises PaymentVerified with the order number, mc_gross parsed invariantly, receiver_email and the form. VERIFIED with any other status raises nothing. A body in another case or with other text raises PaymentError carrying that exact text. A non-OK status raises HttpError with the code. The test should also show that having no subscribers never throws.